When a questionnaire lookup control resolves a stored value, it returns the lookup row's database Id as the value instead of the QuestionnaireLookupValueId that the match was made on. Saving and reloading can then fail to find the entry, or find the wrong one. Resolving a stored value should give back the same identifier, so lookups stay stable across round trips.

In the QuestionnaireLookupValue region there are two paths that query for a matching lookup row. One filters on project and consultation type and uses FirstOrDefaultAsync. The other matches z.QuestionnaireLookupValueId == lookupId. Both then build a ControlLookup from lookupValueSource.Id.ToString() and Name. The comment above the first path already admits the problem: matching is done on QuestionnaireLookupValueId, but the row's surrogate Id comes back. Once that value is stored and resolved again, it is compared against QuestionnaireLookupValueId and probably misses. It would then fall through to ControlLookup(val, val), or hit an unrelated row whose lookup id happens to equal that surrogate Id.

The fix is to return QuestionnaireLookupValueId in both places. Changing the matching to use Id instead would break values already stored correctly under lookup ids. The Name and the fallback that echoes val stay as they are, and I'll rewrite the stale comment. Other callers may persist the returned value, so they still need a look. Any data already saved with row Ids may also need a look. A test should resolve a value, feed the returned value back in, and assert it resolves to the same lookup and name, using rows where Id and QuestionnaireLookupValueId differ.